The multispan beam deflection chart has no construction path that sets up its vertical range limit. The field tied to the allowed deflection stays null and is never attached to the viewport. The chart's vertical range should be bounded by the allowed deflection in normal use and when rendered for screenshots.

Right now the deflection plotter declares `yAxisViewportRestriction` and initializes it to null, but nothing creates it or registers it with `plotter.Viewport`. The allowed-deflection property, which defaults to 1.0, is meant to pass each change through to that restriction, so nothing currently constrains the viewport's vertical range. I will add a constructor that takes a `forScreenshot` flag with a default of false and forwards it to the base class. It creates the restriction and adds it to `plotter.Viewport.Restrictions`. A parameterless constructor chains to it with false, so XAML and `new()` still work.

I create the restriction eagerly rather than lazily in the setter. That way the setter can assume it exists, and the restriction is active even when the property is never set. The `Charts.Shapes` using is unused here, so I drop it. A test should construct the chart both ways and check that the restriction sits in the viewport. It should also check that changing the allowed deflection reaches the restriction.